In the rates list filter, a null response from the asset service leaves the asset list null. The preset matching step and "clear all" then crash while enumerating it. A missing asset list should be tolerated so the filter still opens and clears without throwing.

Today `Assets` is built by projecting `response` through `iAssetFilterMapper.Convert`, using a null-conditional on `response`. When `GetAssetAsync` returns null, `Assets` ends up null. The comment above that assignment already says both the preset match and `OnClearAllTapped` enumerate `Assets`. The preset block is guarded only by `Presets != null`, so with presets configured it walks a null collection. The clear-all handler does `foreach` over `Assets` directly. Either path throws a NullReferenceException.

I could make `Assets` an empty collection instead of null, but that changes what the rest of the view model and bindings see. It could also hide the "no data" state, so I'd rather leave `Assets` null as it is. I'll add `Assets != null` to the preset condition and iterate `Assets ?? Enumerable.Empty<AssetFilteredModel>()` in the clear handler. I'll also update the comment to say these paths skip a null `Assets`. Clear-all still resets `SelectedPreset` and `SelectedPresetId` in that case. Tests should pin down a null service response with presets configured, plus clear-all after a null load, and show that neither throws.